Several controls in this namespace claim the IntraWeb base interfaces but do not fully satisfy them. In one, IIWTabOrder and the base component and HTML component interfaces are incomplete. In an input-capable control, IIWInputControl members are missing. The class does not compile or bind cleanly against those interfaces. Interface consumers need every declared member to resolve to the control's existing accessors and methods.

The first class already overrides HasTabOrder by calling base.HasTabOrder. The second class already overrides IsForThisControl by calling base.IsForThisControl(AName). Both expose their state through Delphi-style accessor methods such as get_TabOrder/set_TabOrder, get_ExtraTagParams, get_HTMLName, get_Editable, get_NonEditableAsLabel and get_ControlEncode. C# does not treat a pair of get_X/set_X methods as implementing an interface property X. So IIWTabOrder.TabOrder and HasTabOrder, IIWBaseComponent.ExtraTagParams, IIWBaseHTMLComponent.HTMLName and the IIWInputControl members are left unmapped. I plan to add explicit interface implementations that forward to the accessors and methods that already exist. I want no new public properties, because they could collide with or shadow members the base classes probably already define. Explicit implementation keeps the public surface unchanged and leaves the behaviour in the existing accessors.

The same gap appears in sibling control classes in other namespaces, such as the checkbox, radio button, tree view and DB controls. Those get matching forwarders, including IIWSubmitControl.Submit and IIWInputControl40.SubmitOnAsyncEvent where they apply, so the pattern stays consistent. Two edge cases need care. HasTabOrder and HTMLName must be get-only to match the interface, and the type names (TStringList, THTTPFile, TTabOrder, TIWControlEncode) have to resolve under this file's usings. A test should cast each control to each interface and check that reads and writes reach the same values as the accessors.